The private field holding how long the reward coin flight lasts has a typo in its name: `cointTransferDuration`. The misspelling shows up wherever the reward button logic uses the duration, and also in the doc comment's cref. It makes the code harder to search and read. The field should be spelled correctly everywhere it appears, with no change to behaviour.

The field `cointTransferDuration` is a private float set to 4 and used twice when the reward button is pressed. It is passed as `cointTransferDuration.second()` to `CoinTransferAnimation.spawnNewCoins`, and it is the delay for `ASync.WithDelay` before `rewardButtonAnim.DOPlayBackwards()` runs. The summary doc comment also names it in a `<see cref>`. The stray "t" is just a typo. It sits right next to the correctly spelled `coinTransferAmount`, so the mismatch is noticeable, and anyone searching for "coinTransfer" misses it. I want to rename the field to `coinTransferDuration` and update both call sites and the cref.

I am renaming it in place rather than adding a property or alias, because the field is private and an alias would only keep the typo alive. Since it is private, no other file should refer to it. I still want to check for reflection or serialized references by name before I'm sure. If the field is Unity-serialized it could matter, but it is private and has no attribute in this code, so probably not. The cref must change too, or the documentation will point at a name that no longer exists. Nothing about timing or the amount of 15 coins changes, so no new test is needed. Compiling is enough to confirm that every use was updated.